The InnerCity logic is cluttered with casts to int on values that are probably already int, such as the results of GetInt(), chunk IDs, unlock flags, the region ID and literal state codes. This noise hides the casts that actually matter, like converting the build-type enum. Please tidy these sites so only the conversions that are needed remain. Event payloads and behaviour must stay exactly the same.

Throughout this file, VarStore payloads are built and read with explicit int casts. The event handler reads its id with (int)oEvent.data.GetInt() before reading the UnLockData object. The chunk-creation path pushes (int)innerCityChunkInfo.ChunkID, and where needed (int)innerCityChunkInfo.UnlockDefault, before sending CreatChunk or CreatBuild. The army NPC setup passes (int)GetRegionID(). GetInt presumably already returns int, and the chunk fields and region ID are probably int or implicitly convertible to it. If so, these casts do nothing and only suggest a narrowing that isn't happening. In the sibling building file the literal state codes 0, 1 and 2 get the same treatment, while (int)mBuildType stays, because that one is most likely an enum and really needs the cast. That is the line I want to keep visible.

The alternative would be to wrap these reads and writes in typed helpers. That is more than this needs. Dropping the redundant casts is purely mechanical. Before removing each one, I need to confirm that the source type converts to int implicitly, so that compilation, and not a silent change, catches any mistake. No test should change. The existing event flows should show the same values pushed in the same order, with Position = 0 rewinding still done before each handler reads its id. A quick check is that CreatChunk, CreatBuild and OnBuildState_Change payloads come out identical.